The shooting scripts hold their muzzle-flash and bullet-trail emission modules in fields named only em and em2. Nothing in the names says which particle system each one controls, so readers have to trace back to where they are assigned. The names should say what they control, consistently across the enemy and player shooting classes, with no change in behaviour.

In Enemy_Shooting, em is taken from currentWeapon.fireParticles.emission and em2 from currentWeapon.bulletTrail.emission when the weapon is set up, and both are disabled there. ShootFlash turns both on, waits f seconds, and turns both off again. The logic is fine. The trouble is that the numbered names hide which module is the muzzle fire and which is the trail. Player_Shooting and Player_Offline_Shooting repeat the same pattern with the same names. I'll rename the pair to fireEmission and trailEmission in all three so the shooting classes stay alike.

This is a pure rename of private fields. Every assignment and every enabled toggle must move together, or the class won't compile. EmissionModule is a struct, but writes to it go through to the particle system, so renaming the field changes nothing at runtime. It is worth checking whether any other code touches these fields, which is probably not the case since they are private. There is no new behaviour for a test to pin down. A successful build plus a quick play-test, checking that the flash and trail still show only during ShootFlash, is enough.